The client self-update test builds a new executable with mcs but never checks that the compile worked. A broken build only shows up later as a confusing missing-file or byte-mismatch failure. Its wait for the launched program is also a hand-rolled loop, separate from the other tests. The test should fail clearly when the compiler fails and should wait the same way the other tests do.

The update test starts mcs with Process.Start and just calls WaitForExit. If the compiler rejects the generated source, nothing checks the exit code. The test then fails further on, at the existence check for the marker file or at the byte comparison of Novy.exe. After starting QuaviVelKlient.exe it polls for the marker with its own loop, up to 120 rounds of Thread.Sleep(250), and asserts File.Exists(znacka) as a separate step. The service test has a private Cekej doing the same thing, and the settings tests carry their own Klik and show-window code. So I am moving all of these into Prostredi. Prikaz runs a program in a given working folder, reads its redirected standard output so the pipe cannot stall, waits, and asserts exit code 0. Cekej polls every 50 ms, pumps window messages with Application.DoEvents, and finishes by asserting the condition.

This test then becomes a call to Prikaz with slozka as the working folder, plus Cekej(() => File.Exists(znacka), 30). Cekej already asserts, so the separate File.Exists assertion goes, along with the System.Diagnostics and System.Threading usings. The 30-second limit matches the old 120 × 250 ms. The test should still pin down that the client exits with 1, the new program runs, and the copy in Bin equals the compiled file byte for byte. The finally block that restores verze.xml stays as it is.